LineSegment.Intersect reports SegmentIntersectionKind.Collinear when two collinear segments lie on the same line with a gap between them. They share no points, so callers have to treat that case as a special miss. It should report None, the same as any other non-intersection, so that "no shared points" has a single answer.

In the collinear branch of Intersect, the code computes how long a stretch the two segments share. If sharedLength is at least -tolerance, it returns a point at the clamped midpoint. Otherwise it builds a SegmentIntersection with kind Collinear and null point and overlap. That outcome carries no geometry, so I see no reason for it to differ from a miss. I'll return SegmentIntersection.None there and leave the tolerance test alone, so segments that touch within tolerance still come back as Point. I'll also change the doc comment so it says gapped collinear segments fall under None.

The existing test for the "apart" case has to expect None instead of Collinear. The overlap and touch assertions should stay as they are, since they pin down that only the gapped case changes. Other callers that switch on Collinear probably need a look, and so does whether the enum member is still used anywhere.